Under Mono, the client's handler for a duplex channel factory closing ends up closing that factory again, and the handler keeps calling itself without end. The clients (such as AutoCIMServiceClient when it recreates its channel) need their Closed handler to run exactly once per factory.

Every client in this library builds its connection with New DuplexChannelFactory(...) and hooks "Handles channelFactory.Closed". AutoCIMServiceClient's handler calls RecreateChannel, which probably closes the old factory. On the .NET framework, Close on an already-closed factory returns at once. On Mono it closes the factory again and raises Closed again, so the handler re-enters itself forever. Guarding every client's handler separately would spread the same fix across many places. Instead I add a library-level DuplexChannelFactory(Of TChannel) that inherits the framework type and shadows its Closed event. It overrides OnClosed, calls the base, and raises its own Closed only the first time, using a closedOnce flag.

Because the new class sits in the library's namespace, the unqualified New DuplexChannelFactory(...) calls and the WithEvents declarations in the clients probably bind to it without further edits. That needs checking, and so does whether those clients use only the (callback, binding, address) constructor. The shadowed event only takes effect when the variable's declared type is this class, not the base. A test should close the factory twice and assert that Closed fired once.